The RTF conversion test only checks a document with one legacy Tamil font run followed by plain text. Real documents often mix several legacy fonts, such as Tamil and Kannada. Each run should be converted with its own font's mapping, and the test should show that.

Today the test builds a font table with one entry, \f1 TSC_Avarangal. The body has a Tamil run at \fs36, then switches back with \f0\fs20 to plain "hello". In mode 0 it asserts the text starts with "தமிழ் hello". In mode 1 it checks only the size control words, because Mono's RTF writer names the installed substitute face. Nothing here checks that a second legacy font in the same document is recognised separately and mapped with its own table.

I will add \f2 Nudi 01 e to the font table. In the body, right after the Tamil run, I will switch to \f2 without changing the size, so both runs stay at \fs36, and put a Kannada byte run there. The expected mode 0 text becomes "தமிழ் ಕನ್ನಡ hello". That pins down two things: the switch from one legacy font to another moves to the Kannada mapping, and the later switch to \f0 still leaves "hello" untouched. The mode 1 checks on sizes stay as they are.